Deleting selected cloud datasets fails badly when the network or web service is unavailable. The exception escapes the delete command, so the user gets no clear feedback and the dataset list is not refreshed afterward. Connectivity failures during deletion should be logged and reported to the user as a network error, and the command should then continue normally.

Right now ExecuteDeleteDataSetCommand enters a StartWaiting scope and loops over the selected Datasets. For each one it sets WaitMessage, looks up the matching collection by CollID and awaits _datasetServices.DeleteDatasetAsync. Nothing guards that await. If the service call throws because of a service or network problem, the exception leaves the async command unhandled, and RefreshDatasetsCommand.Execute() is never reached. The using block still disposes the waiting state on the way out, so the busy indicator probably clears, but the user sees no message.

I'll wrap the whole waiting block in a try and catch only WebServiceException, WebException, NetworkNotReadyException and HttpRequestException with an exception filter. I'm not catching every Exception, because a programming error should not be disguised as a network error. In the handler I log through _loggingService.Error and show Resources.NetworkError with ShowError. Execution then falls through to the refresh, so any datasets deleted before the failure disappear from the list. I should check that the System.Net and System.Net.Http usings are already present. A test should make DeleteDatasetAsync throw one of these exceptions partway through the loop, then assert that the error is shown, the exception is logged, the refresh still runs and later datasets are not attempted.